Three things in the notes server need fixing, each with a test to hold it in place. Stored passwords are a single salted SHA-512 pass, which is quick to compute; they should be kept as a deliberately slow hash. Users whose passwords were saved the old way must still be able to log in, and their stored hash should move to the new form as they do. Two usernames that differ only in an emoji or another character outside the basic plane currently end up seeing each other's notes. And when the JSON API fails, for example on a body that is not JSON, the reply contains the entire exception instead of a short error message.

`CorrectPassword` and `SetPassword` in `User` hash `Salt + password` with one SHA-512 call and compare the result as base64. I want to switch to PBKDF2 with SHA-512 and 210000 rounds, using the decoded salt. Forcing a reset of every existing password would lock people out, so I will keep both kinds of hash and tell them apart with a "pbkdf2:" prefix. A plain base64 string never contains a colon, so an old hash cannot be mistaken for a marked one. `CorrectPassword` will pick the hash method from that prefix. `ValidUser` already looks the user up, so once an unmarked hash checks out, it can call `SetPassword` and `users.Update` there. That upgrades the record on the first good login. `SetPassword` also draws a fresh salt, which is fine because the old salt only mattered for the old hash.

The notes problem comes from the escaping helper in `Program`. It loops over UTF-16 chars, and every char above 127 is turned into UTF-8 bytes one at a time. A lone surrogate cannot be encoded, so each half becomes the replacement character. Any two astral characters therefore escape to the same text. Since the escaped name is probably what picks the user's notes storage, the two users end up sharing it. I will switch to an indexed loop and, when `char.IsSurrogatePair` holds, encode the two-char substring together and skip past it. Lone surrogates will still collapse to the replacement character as they do today. Characters in the basic plane come out the same as before.

In the API's catch block, `error = e` sends the serialised exception to the client. I will send `e.Message` instead and leave the `Console.WriteLine(e)` in place so the full details still reach the server's output.

For the tests, `NewUserAsync` needs an optional name so the test can create a pair of users whose names end in neighbouring emoji, U+1F600 and U+1F601. The check is that a note saved by the first user does not appear on the second user's page.

For passwords, going through HTTP cannot show what is stored. So I will open a `LiteDatabase` over a `MemoryStream`, which needs usings for LiteDB, the SimpleNotes namespace and System.Security.Cryptography. The test first checks that a fresh `SetPassword` does not produce the single-pass value. It then writes that single-pass value by hand, built from the record's own salt, and inserts the user. It asserts that `ValidUser` accepts the password, that `FindUser` now returns a different hash, and that a second login still works.

For the API, posting "{not json" to /api/note should return `success` false, with `error` as a JSON string rather than an object.